The transaction signing entry point and the receipts signer have no tests pinning their behaviour. We need coverage showing that unknown transaction types are rejected with a clear message, that known types match regardless of case, and that signing reads its data from SQL Server.

SignTransactionClass.SignTransaction takes a transaction type string and a SqlConnection, and ReceiptsSigner.SignReceipts takes a connection string. I am not changing either of them, only locking in what they do now. The test suite already has a NoServer connection string, so any path that really goes to the database fails with a SqlException. That lets me tell "rejected before any database work" apart from "accepted and tried to read from SQL" without a live server.

The test checks three things. Passing "INVOICE" with null data throws a plain Exception whose message is exactly "Unknown transaction type". Passing lowercase "sdc" (probably the store day close type) with a one-byte payload gets past type matching and fails with a SqlException, which shows matching ignores case. SignReceipts against NoServer also throws a SqlException. I use ThrowsAny for the SQL cases because the exact SqlException subtype does not matter here.